The properties-view code is carrying readability clutter. Some temporaries exist only to be returned on the next line, and the warnings dialog is held in a variable with an unclear all-caps abbreviation. We want these spots tidied so the code reads cleanly and is easier to maintain. Behaviour must not change at all: status icons, the warnings dialog flow and the ClearWarning event all stay as they are.

The status-icon lookup loads the icons when needed, builds a key from displayState, casts the entry in s_statusIcons to Bitmap, stores it in a local and returns that local. The local adds nothing, so I'll return the cast result directly. The same hashtable access and cast stay in place, so a missing key still gives null and a wrong type still fails the cast, exactly as now. In m_viewDetailsButton_Click the dialog sits in a variable called IWD. The name is cryptic and uses local-naming casing the rest of the file doesn't, so I'll rename it to warningsDialog.

This is pure cleanup. The same sweep touches other views and dialogs in the same way: inlined temporaries and clearer names. No renamed identifier is visible outside its method. A test should pin down that ShowDialog returning OK with ClearResource set still raises ClearWarning through OnPropertiesViewEvent. It should also check that Cancel, or OK without clearing, raises nothing, and that each display state still maps to the same icon.